The AutoPilot's low-power TDP handling misbehaves in two ways. When AutoPilotTDP reaches TDPMin, the platform gets the minimum applied instead of the saved silent value. The one-cycle low-power probe is undone on the very next tick rather than at the next decision cycle, and the restore is never labelled as an action. Both should work as intended.

In the TDPMin branch, SetTDP is called with AutoPilotTDP before AutoPilotTDP is replaced by the silent-profile value from GetSilentValues. So the hardware receives the old minimum while the variable holds the silent TDP, and the two disagree. Swapping the order, so the variable is reassigned first and then applied, fixes it with no other side effects.

The AutoPilotTDP01 flag set by "set_tdp_val_0.1" is consumed on whatever tick runs next, so the probe can end well before a full decision cycle passes. I'll also require autopilotCounter == AUTOPILOT_CYCLE, which matches the comment's intent of lasting one decision cycle. I'm not adding a separate timer. While the restore happens I'll set action to "restaurar_tdp" so downstream logging or handling sees the restore instead of a stale action. That downstream use probably needs a look.

A test should check that SetTDP receives the silent value. It should also check that the flag stays set until the counter reaches AUTOPILOT_CYCLE, and that on that tick currentTDP equals AutoPilotTDPSave.